When exporting a storm sewer model in the FenleLix format, conduits are missing from the exported pipes. Only channels, gutters and culverts are treated as pipes. Conduits are branch links too, so they should be exported as pipes alongside the other link types.

GetPipeIDs filters the element IDs through IsABranchLink, which looks up each ID's domain element type via the factory. It returns true only for ChannelElementManager, GutterLinkElementManager and Culvert. Anything else, ConduitElementManager included, falls through and is treated as a non-pipe. That is the only reason conduits vanish from the pipe set. Adding ConduitElementManager to the same switch is the smallest fix and keeps one place that defines what a pipe is. A separate conduit-specific filter would only duplicate that logic. I also need to update the comment on GetPipeIDs so it lists conduits.

Nodes and catchments should still be excluded. Downstream pipe-writing code may assume properties that only the existing link types have, so it probably needs a look to confirm it copes with conduits. A test should feed a mixed ID collection and check that conduits, channels, gutters and culverts come back while nodes and catchments do not.